The wavelet decoding stage in this codec produces wrong output in two places. Dequantisation takes its step-size parameters from whatever tile is currently active rather than from the tile being processed, so a tile can pick up another tile's quantisation settings. Separately, the single-column path of the inverse transform copies samples with mismatched indices. Both should decode correctly.

In the dequantisation loop, the step size is computed as 2^(expn − epsilon) × (1 + mu/2048). Epsilon and mu are read through CurrentTile.ActiveQCX[i]. Everything else in that loop, including the Epsilonb and Mub arguments and the Tbx0/Tby0 bounds, uses the local tile. If CurrentTile is not the same object as tile, the step size comes from the wrong quantisation markers. I read both values from tile.ActiveQCX[i] so the whole calculation uses one tile. I need to check whether any other caller relies on CurrentTile being in step with tile here.

The second fault is in the branch that copies a single column into lowArr or highArr. Which array gets the sample depends on whether rect.Left is odd, and an odd column is stored doubled in highArr. The loop reads src[rect.Left, yy] and writes to index k0. That looks backwards: src is probably a local buffer starting at zero, while the destination arrays are probably indexed by absolute row. I swap the indices so the read is src[0, k0] and the write goes to row yy. The odd/even test and the doubling stay as they are. I still need to confirm how lowArr and highArr are sized. A test should decode a one-pixel-wide region at both an odd and an even left offset, with y0 not zero. A second test should decode several tiles that have different quantisation parameters.